The row refresh code in the benefit-rate table, and in the other screens that list benefit codes, names and flags, copies every display value into a throwaway local string right before passing it to SetTextIfDifferent. These temporaries have inconsistent, meaningless names (Value…, newData4, Contents_1, exp20 and so on), add lines, and make the rebinding logic harder to scan and compare across screens. I want these refresh blocks tidied so each editor gets its value directly, while what the screens show and their read-only behaviour stay exactly as they are.

In this row's refresh, after checking the row is initialized, the code sets ReadOnly on the KodSwiadczenia and NazwaSwiadczenia editors from parentTask.executionControl.IsSelectMode. For each value it then assigns the field from Table.tableSLOW_Rodzaje_swiadczen_socj to a local string and immediately hands that local to SetTextIfDifferent. EditEmpty_Name_1 gets the same treatment. It shows "TAK" only when CzyLimitWgKategoriiZasz == true and an empty string otherwise. Each local is used once and nowhere else, so it adds nothing but noise. The same pattern appears with different naming styles in the other row and task classes that bind these fields.

I pass the expression straight into SetTextIfDifferent and keep the expressions themselves untouched. That includes the explicit `== true` comparison in this file, even though a sibling screen uses the bare boolean. I'm not normalizing that, because the field's type still needs a look. If it is a nullable or tri-state value, dropping `== true` could change behaviour. The ordering matters in one respect: ReadOnly is still set before the text, and the evaluation order of each expression is the same as before, so nothing observable changes. I considered introducing a small helper for the "TAK"/"" mapping, but that goes beyond a cleanup and would touch the flag semantics the comments document.

The same inlining has to happen in every sibling class that uses these temporaries. That covers the code-selection row, the budget rows and task, the group screen, and the benefits-card row, where the longer LpCZR/dispositions expression is inlined as well. A test, or a quick UI check, should confirm that the code, name and "TAK" column text and ReadOnly state in select mode are identical before and after the cleanup, for rows where the flag is true and false.